When log rotation fails, the exception handler logs the failure by calling back into the exception logger. That call tries to rotate again, can fail again, and recurses without end. A failed rotation should be recorded once, as an ordinary log entry, without another rotation attempt.

Right now `WriteExceptionLog` always calls `CheckLogFileLength` before it appends, so rotation runs first and the new entry lands in a fresh file. The catch block in the rotation code handles a failure by calling `WriteExceptionLog(e.Message, e.StackTrace)`. That call goes straight back into `CheckLogFileLength`. If the cause persists, for example the file is locked or the rename keeps failing, the two methods call each other until the stack overflows. The failure that most needs recording is the one that takes the logger down.

I'll add a private static `_rotationFailed` flag. The catch block sets it before logging the error and clears it afterwards, and `WriteExceptionLog` skips the length check while the flag is set. The entry then goes into the existing, oversized file, which is acceptable for one diagnostic line.

The other option is to not log rotation errors at all. I'd rather keep them, since a silent rotation failure would let the file grow unnoticed.

One edge case: if the nested write itself throws, the flag may stay set. A finally block would be more robust, and I still need to check how the write path handles its own exceptions. The flag is also not thread-safe, so concurrent callers could skip a rotation.

A test should force rotation to throw and then check three things: the error entry gets appended, the call returns without recursing, and the next ordinary write attempts rotation again.